When a parsed command has a blank event field, the event-selection checklist keeps whatever was checked before. The UI then shows events the command does not contain. A blank event field should leave nothing checked, so the control matches the command exactly.

In the parsing loop, the field at offset 3 from PublicParams.StartIndexParseCommand holds the event list, separated by '|'. Right now CLB_DSM_EventSelection is unchecked only inside the branch for a non-blank value. A blank value skips the whole block, so checks from an earlier command stay on screen. The eventSelection collection is never cleared here either. It is probably filled inside the foreach, so entries would build up across parses.

The fix is to move the reset ahead of the blank check. I uncheck every item and clear eventSelection no matter what the value is, then split and re-check only when the value is non-blank. Changing the comment on the blank case would not help, because that behaviour is the bug. A test should load a command with events and then one with a blank or whitespace event field. It should check that no items are checked and that eventSelection is empty. A second test should reparse a non-blank value twice and confirm eventSelection holds no duplicates.